FindByPK and FindByPK1 on the DOVettore data class apply the caller's extraWhere filter after the projection. The filter can then only name projected members, so filters on other entity columns fail. Callers should be able to filter on any entity member, whatever they project.

At present both FindByPK and FindByPK1 start from findByPK(dc, Cd_DOVettore), wrap the projection in Select("new(...)"), and only then call Where(extraWhere). Dynamic LINQ resolves the filter against the anonymous projected type at that point. A caller who projects a few columns and filters on another one gets a parse failure instead of a result. The fix is to move the Where ahead of the Select in both methods. I could instead document the restriction, as some sibling classes do in comments, but that leaves callers stuck. Other data classes in this namespace follow the same pattern and are getting the same reordering, so they stay consistent.

Edge cases: with a null projection the order makes no difference. With a null extraWhere, nothing changes. A filter that names only projected members should still work, because those members exist on the entity too. FindByPK1 also has to keep handing the reordered query to GetSqlCommand. A test should project a subset of columns, filter on a column outside that subset, and check that the matching row comes back and a non-matching filter returns null.